War fog lookups and writes for a tile sitting just past the left or right edge of the 64-wide fog window wrap onto a different tile inside the window. As a result, an off-window tile can read as fogged, or can change the fog of an unrelated tile. Tiles outside the window horizontally should be ignored on write and read as not fogged.

Today the set, clear and query paths in WarFog turn a tile into a local x and y by subtracting the window offsets. They compute dataIndex as y * 64 + x and reject only indices outside 0 to dataLength. That check never looks at x alone. An x of 64 with y one row lower gives the same index as x of 0 on row y. A negative x wraps the other way in the same manner. The area-visibility loop has the same flaw when it builds temp_index from i + z. So a tile off the right edge can alias onto a real in-window cell. The fix that fits is to keep the existing index guard and also require the column to fall between 0 and fogDataWidth in all four places. Clamping or a modulo would just hide the aliasing.

The test should check that querying (x + 64, y − 1) next to a fogged (x, y) returns false. The existing assertions on the fogged tile and the mask pixel should still pass.